The tournament window calls shared helpers on Globals.Images, Globals.Table, Globals.Trophies and Globals.Items through short, meaningless names. It also passes a CharacterStats.Phase2 member when it registers a schedule. This makes the window hard to read and review. Those shared helpers and the Phase2 members are getting descriptive names across the project, so this window has to keep compiling against them. The window should look and behave exactly as it does now: the same scroll image, skill list, tournament schedule text and skill description. Confirming must record the same schedule entry as before.

Today the window loads its list with Globals.Images.oo("スクロール") and Globals.Table.vd("特訓"). It draws the schedule with Globals.Trophies.bjm(facilityId, True). It draws a skill description with Globals.Items.brn(skillId), but only when skillId > 0. On Confirmed it calls Globals.Items.bvr with facilityId, CharacterStats.Phase2.Training, selectedId, the result of Globals.Items.bse(selectedId, ProgressKind.Tier), ownerId and a trailing 0. None of these names says what the call does. The shared classes are taking descriptive names: GetImage, GetHeadersNamed, BuildTournamentSchedule, GetSkillDescription, SetSlotAssignment and GetSkillLevelValue. The Phase2 member this window uses becomes Stage6.

I will rename the calls in place rather than keep the old names as aliases next to the new ones. The sibling screens move in the same step: DojoWindow, TrainingDialog and ExplorationPanel. Aliases would leave two names for every method and put off the cleanup. Every argument stays as it is: the True flag to the schedule builder, the ProgressKind.Tier argument, the zero at the end and the skillId > 0 guard. This keeps behaviour unchanged.

The Phase2 member needs the most care. Training becomes Stage6 here, and DojoWindow's Dojo becomes Stage7. This value is stored by the slot assignment, so I still need to check that Stage6 has the same underlying value that Training had. If it does not, saved schedules and any code that reads the phase would silently change. Other callers of the old Phase2 names and of the renamed helpers probably exist elsewhere and need a look too. A test should confirm that a confirmed selection stores the same phase value and tier value as before. It should also check that the schedule text drawn for the True flag is unchanged.